In FleetControl, the language-loading code uses cryptic local names: `tt` for the tutorial file's text, `s` for the label file's text, and `sl` for its split lines. This makes the already fragile text parsing hard to follow. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same files, the same tutorial section and the same title line.

The method builds a resource name from "tutorial" plus an optional language suffix. It loads that TextAsset into `tt` and slices out the section that starts at the "Fleet control.txt****" marker and ends at the next run of 23 asterisks. Later it reads `labelFiles[val].text` into `s`, splits it on newline into `sl`, and takes line 725 as `TutorialTitle_`. The logic works, but `tt`, `s` and `sl` say nothing about what they hold. That matters here because the surrounding comments warn about brittle spots: the missing-marker Substring throw, the out-of-range `val`, and the fixed line index.

I'm only renaming. `tt` becomes `tutorialText`, `s` becomes `labelText`, and `sl` becomes `lines`. I'm deliberately not touching `neww` or `py`. They are reused for several different purposes and reassigned, so renaming them well would mean splitting them, and that goes beyond a pure rename. The three locals are all method-scoped, so nothing else in the project needs updating. I need to be sure the new names don't shadow an existing field or local in this class. A test, if any, should confirm `TutorialTitle_` and the extracted tutorial section are identical for languages 0, 1 and 2 before and after.